The summary comments on our test classes are tagged with planning codes such as W59, W61 to W66 and W68, M2, M11, M15 and M16, and a few carry a "§5" reference. These codes mean nothing to someone reading the tests without the planning document, and they will go stale as the plan changes. The summaries should describe each mode or feature in plain words only.

The summary on WorldModesTests lists each mode under a code: W59 the leitai arena, W61 hell floors, W62 the roguelike layout, W63 the secret realm, W64 the chase run, W65 goddess defence, W66 the duel, W68 the results screen. The other test classes do the same with M and W numbers and "§5" tags. These look like item numbers from an outside plan. They add nothing the prose does not already say, and a reader has no way to look them up.

I'll drop only the codes and leave every other word alone. That keeps the in-game identifiers that tie each sentence to the code under test: leitai_huixue, jishiqi_leitai, diyu_nandu, roguelikesuiji, jinrumimi, shuaguai, mimiguanqia_over, paoku_chufa, yadianna_guanqia, PK_guanqia, dilaojingsu, waiguajiance and pingjia. The line breaks stay where they were, and that is fine. I considered a separate index that maps codes to classes, but nobody would keep it current. The same cleanup is needed in the menu and other mode test summaries. I still need to search the test project for any remaining "W" or "M" numbers and "§" tags. This only touches comments, so nothing new needs testing, and the build and test results should stay the same.